Quests whose requirements and effects are wired together through their node ports in a quest graph, the way the game builds graphs, do not work in our runtime. When a required quest finishes, the quest that depends on it should complete too. Its attached effects should also apply, for example setting a game flag or recording an achievement. Quest chains drive the game's progression and unlocks, so this matters. A quest built as the game builds it must activate, complete after its prerequisite and apply its effects end to end.

The existing plugin script test only covers a sprite animation completing on a critter. Nothing exercises the quest system as content actually uses it. In that use, a QuestGraph creates nodes with AddNode, and a quest's "requirements" and "effects" ports are connected to other nodes' "self" ports. Quest status resolution and effect application probably read those connections through the xNode port machinery: GetPort, Connect, and reading back connected values. If port lookup, connection storage or value resolution is incomplete on our side, a dependent quest never sees its requirement finish and its effects never run. That needs a look in the graph/node support and in QuestManager.InitializeQuest.

I want to fix this by making the graph behave as the game expects, not by special-casing quests. Quest code reaches its requirements and effects through ports, so a shortcut that bypasses them would leave every other port-driven node broken. Effects such as AddFlagQuestEffect and AchievementQuestEffect also need their targets working: GameFlagManager for flags, and GameUtil.GameStatsRecorder's achievement list.

The test should build a two-quest chain with two effects on the dependent quest. After initialization and one engine step, the dependent quest should be ACTIVE and the flag should not yet be set. That guards against effects firing early. Then calling NotifyQuestProgressChanged on the prerequisite should complete both quests in that same call, with no further step. It should also set the flag and record the achievement. Putting two effects on one port checks that multiple connections on a single port are all honoured.